The tray app's code has leftover clutter. Where the Start submenu is built, there is a stray "e.g. Enclosing item" comment that reads like a pasted example. The taskbar position helper stores the SHAppBarMessage result in a variable that is never read. Both should go so the code says only what it does, without changing behaviour.

Where the context menu is built, the "// e.g. Enclosing item" comment sits above the creation of startSubmenu. It adds nothing; the ToolStripMenuItem built from Properties.Resources.Start and filled with the defrag-method entries explains itself. In the taskbar helper, the return value of SHAppBarMessage with ABM_GETTASKBARPOS goes into a local uint result that nothing reads, and probably draws an unused-variable warning. The comment just above that call already says the rectangle is written back into data and the result is not checked. So I will drop the comment and call SHAppBarMessage without assigning its result.

I am not adding a check on the return value. That would change behaviour, and the existing comment states that the result is deliberately ignored. The data struct is still filled and returned as before. Nothing changes at runtime, so there is no behaviour for a test to pin down. A clean build is enough.